The compression level 3 is written as a bare literal in several places: the client service and module calls, and the zip helpers in core utilities. These should share one named level so the intent is clear and changing it stays consistent everywhere.

Right now ClientServiceManager serializes the MethodContext with Utils.ToFastBinary(context, 3) before calling InvokeService. ClientModulesManager passes Utils.ToFastBinary(module, 3) to InstalledModule. In the core utilities, the one-argument ZipData overload forwards 3, and the file-zipping routine calls output.SetLevel(3). They all mean the same "medium" level, but nothing ties them together. Someone could change one and miss the others, and the value would then differ between client and core paths. I'm introducing a single named level, Utils.MediumZipLevel, and replacing each literal with it. I'm not adding a per-call-site setting, because the goal is one consistent default, not more configurability.

The constant has to stay 3, so payloads and zip output are byte-for-byte unchanged and the server still reads them the same way. I should grep for any remaining literal 3 passed to ToFastBinary or ZipData elsewhere in the project. A test should check that MediumZipLevel equals 3 and that ZipData(data) produces the same output as ZipData(data, 3).